The CanvasControl constructor is cluttered with redundant casts. The Stylus setters get `(DependencyObject)this`, and the translate and scale transforms are cast to `(Transform)` before being added to the transform group. These casts add noise to setup code that is otherwise well commented. Remove them so the constructor reads clearly, with no change in behaviour: the same stylus settings and the same transform order.

The constructor turns off flicks, touch feedback, press-and-hold and tap feedback through the static Stylus setters, passing `(DependencyObject)this` each time. It then builds a TransformGroup, adding `(Transform)translateTransform` and then `(Transform)scaleTransform`. The control is a DependencyObject, and these two locals are probably typed as TranslateTransform and ScaleTransform, which derive from Transform. So every one of these casts is an implicit upcast that the compiler would insert anyway. They resolve to the same overloads and emit the same calls. They only make the code longer and hint at a type question that does not exist.

I drop the casts and change nothing else. The order of Children.Add matters because the group applies the translate before the scale, so world maps to (world − ViewPoint) × Zoom, as the comment says. Keeping that order keeps the comment's example true: world (15,25) with ViewPoint (10,20) and Zoom 2 lands at screen (10,10). I should check that no Stylus setter overload would make the bare `this` ambiguous, though probably none does. A test is hardly needed, but one that pins down that mapping example and checks that the four stylus properties read false on a new control would guard the constructor.